Several SchemaObject2 and table members carry one- or two-letter names such as af, ag, ad, a, m and d. Call sites in the designers and providers are hard to read and easy to misuse. They should have names that say what each one returns or holds, and behaviour should stay the same.

In this Oledb designer the object names widget gets its schema by casting the connection node to SchemaObject2 and calling af(). That method only forwards to SchemaName(), and nothing at the call site says so. The same cryptic accessors show up across the table, SP and widget code. ag and ad wrap the action flag getter and setter. a returns the property class. m on ColumnEntry handles the action flag name. TableObject2 exposes its constraint and key lists as d, a and b. I want to rename these members in SchemaObject2 and the table and column types to descriptive names, not add new wrappers beside the old ones. Keeping both would leave two names for one behaviour.

Because the old names go away, every caller has to move at once. Here that means the ObjectSchema line. The surrounding try and catch and the cast assumptions stay as they are. Any reflection or string-based lookups still need a look. Tests should confirm the schema shown matches SchemaName() and that action-flag round trips are unchanged.